On the More page, the biometric sign-in switch does more than react to the user. When the page itself sets the switch, for example on showing More to a signed-in user, the enable-biometrics flow runs anyway. On a device without a sensor, that means an unexpected prompt to open settings. Also, after signing out, the loyalty wallet button stays visible even though the pass belongs to the member who just left. Biometrics should only be offered when the user flips the switch, and the wallet button should go away on sign-out.

AllowAuthenticationCommand is bound to the switch's Toggled event. Toggled also fires when the page model changes CanAuthenticationBeEnabled at the end of the refresh that decides whether authentication is needed, so AllowAuthentication runs without any user action. I'll add a private isUpdatingAuthentication field, set it around that assignment, and give the AsyncRelayCommand a can-execute of !isUpdatingAuthentication. The property setter raises change notification synchronously, so the binding updates the switch and Toggled fires while the flag is still set. The event-to-command path probably checks CanExecute before executing, which I still need to confirm. I don't want to special-case this inside AllowAuthentication: it has no way to tell a user toggle from a model update, and the guard belongs at the command boundary. The flag isn't wrapped in try/finally, because the only thing between set and reset is a property assignment.

For sign-out, the finally block already recomputes IsSignedIn from Username. I'll AND CanManageLoyaltyWallet with it there. A failed sign-out that leaves the user signed in keeps the button, and a real sign-out clears it. A test should sign in, open More, and see no alert appear unprompted. It should then sign out and find that the wallet button is no longer offered.